When link editing is ticked while the unit number check is off, the dialog sometimes neither asks about it nor ticks it. Also, the link target list can still offer the source unit. Both should be handled consistently whenever the user agrees.

In this handler, iFlag decides whether the message gets the extra sentence about ticking the unit number check, and whether that check is applied on Yes. The flag is probably already set earlier in the handler when the check is missing. The else branch that assigns false then wipes that earlier result, so one condition failing cancels another. Dropping the else and letting each condition only raise the flag keeps all the reasons.

Inside the Yes branch, InitLinkUnitNo is called only in the inner block that defaults cmbSrcSender and txtSrcNO to "01". When the source number is already filled in, the target list is never rebuilt. Calling it after that block, with the current txtSrcNO, covers both paths.

A test should set cmbNO2 to "03" and tick chkLnkEdit. It should then check that the "リンク確認" question appears. Answering No should leave chkLnkEdit unticked, and answering Yes should tick both chkLnkEdit and chkMCN2. The test helper's Tick needs to answer message boxes for this.